When the database fails and I use the database management dialog to switch to a working file, the main window does not pick up the new database. The overview pages by period, the bankroll chart and the tourney list keep showing what they had before, which is usually nothing, until I restart. After the dialog closes with OK, every view that reads the database should load again from the new file. A failed refresh should also not wipe out rows that loaded successfully in the meantime. Recovering from a database error should not require restarting the application.

Today `OnLoad` builds the `DatabaseErrorEventHandler` around a `DatabaseManagementDialog` that it creates inline and never keeps. So the form has no way to learn when the user has fixed the database. The view models it creates, one `OverviewByPeriodViewModel` per period page, the `OverviewByPeriodViewModel`'s bankroll counterpart `OverviewBankrollViewModel`, and the shared `tourneyDetailViewModel`, are handed to their controls and then forgotten. Nothing tells them their data came from a database that is no longer current.

I will keep the dialog in a local variable and subscribe to its `FormClosed` before passing it to the handler. When the dialog's `DialogResult` is `DialogResult.OK`, the user has switched to a working file, and I treat that as the signal to reload. On cancel, or any other result, nothing has changed, and reloading would only cost time. To reach the view models, I collect every one that implements `IOutdatedViewModel` into a list as `OnLoad` creates it, and set `IsModelOutdated` on each. I prefer this to rebuilding the view models, because the controls are already bound to these instances and rebinding would mean touching every `AssignViewModel` call. Setting the flag probably makes each one refresh through its normal path the next time it is asked, so it does not force a load on pages that are not visible. I still need to confirm how `IsModelOutdated` triggers the refresh. The tourney list is different: it should show data at once, so I also call `AppWantsToRetrieveAllTourneysAsync` directly.

The `PropertyChanged` subscription that calls `ShowTourneys` through `BeginInvoke` on "AllTourneys" currently sits near the end of `OnLoad`. The error handler, and so the dialog, exist from the top of `OnLoad`. If an error during loading brings up the dialog and the user switches files, a tourney reload could finish before anyone is listening. So I move that subscription ahead of the handler's creation. For the same reason, `tourneyDetailViewModel` goes into the list first, right after the handler exists. The per-period and bankroll models are added as they are built. A dialog closing before they exist simply has fewer models to mark, and those models load fresh anyway.

In the overview view model, `RefreshModel` currently catches a database exception and substitutes an empty tourney array. That overwrites the period stats with nothing. If the dialog has already loaded rows from a working file and a stale refresh against the broken database then fails, the good rows disappear. The catch should return instead, so the overview keeps what it shows. I will update the doc comment to say so.

Some other pieces need checking. `MoneyAmount` becomes `IComparable`, comparing by `Amount`; probably the reloaded grids sort on money columns, and sorting fails without it. The dialog instance lives as long as the handler, so the `FormClosed` subscription fires on every close, which is what I want if the database fails more than once. The existing cleanup disposes the handler and `tourneyDetailViewModel`, and I should check whether that also covers the dialog.

A test should pin down three things. First, closing the dialog with OK sets `IsModelOutdated` on the tourney detail, every period and the bankroll view models, and requests all tourneys. Second, closing it any other way changes none of them. Third, when `RefreshModel` throws, the period stats already in the model stay as they were instead of being replaced by empty results.